In the code that draws axis tick labels, the variable holding the horizontal offset for labels near the right edge is called `num`. That name says nothing about its purpose and makes the clipping fix harder to follow. It needs a descriptive name, with the drawing left exactly as it is.

The label loop builds a FormattedText for each value. It then computes an offset: -5 when the tick's x lies within 5 units of `width` and the value is above 9, otherwise 0. That offset is added to `x - 2` when the geometry is placed at `height + 2`. The comment already explains the purpose, which is to keep multi-digit labels inside the drawing area. The variable, though, is named `num`. That reads like a counter or the label's value and is easy to confuse with `val`.

I'm renaming it to `labelShift` in both its declaration and its one use. The condition, the offset and the placement stay the same. I could also fold the expression inline into the Point constructor, but a named local with the comment above it reads more clearly. The rendered geometry is unchanged, so the existing behaviour is what a test, if any exists, should still pin down: a two-digit label near the right edge is still shifted 5 units left.